In the XP calculation script, two local variables have names that say nothing about what they hold. The array that holds the integer and fractional halves of the formatted XP level is called `tempArray`. The loop variable that walks through the game modes when checking chapter unlocks is called `i`. Both make the level math and the unlock loop harder to read. They should get descriptive names, and behaviour must stay exactly the same.

Right now the XP routine formats `xpLevel` with two decimals using the invariant culture and splits the result on the dot into `tempArray`. It parses the first part into `xpLevelUP` and rebuilds the fractional part as `xpLevelDown` by parsing "." plus the second part. Elsewhere, `CheckForChapterUnlock` goes through every `GameMode` value with a variable called `i`. For any chapter that is not yet unlocked, it compares `RALVENIXGameConstants.totalXPCount` with `ScoreManager.ChapterUnlockXP`. If the XP is at least that amount and the mode is not `FREE_DRIVE`, it unlocks the chapter. Neither name tells a reader what the value is. An `i` in particular reads like an integer index, not an enum value.

I'm renaming `tempArray` to `xpLevelParts` and `i` to `chapter`, and that is all. The split, the parsing, the `>=` comparison and the `FREE_DRIVE` exclusion stay exactly as they are. Both variables are local, so nothing outside these methods has to change. No test should see any difference: for the same totals, the level number, the fractional part and the set of unlocked chapters must all be identical. I'm not changing how the fractional part is parsed. That would be a separate change from this rename.